There is no way to run a stratified multistage variable appraisal today. Users want to enter each stratum's point estimate and standard error, or load them from a strata file, and get the combined estimate with its confidence limits. They also want a report for it. Both screens need to be reachable by navigation like the other variable appraisals.

The module's view registration maps navigation names such as "VariableAppraisals.StratifiedClusterView" and its report view to factories. Each factory builds a view around its view model and passes in the regionManager. The new StratifiedMultistageViewModel asks the region manager to navigate to "VariableAppraisals.StratifiedMultistageReportView". Its OnNavigatedTo also checks SourceViewName against that same string, so it can keep its fields when the user comes back from the report. If neither name is registered, those navigation requests probably go nowhere.

I add two entries next to the StratifiedCluster pair, one for the input view and one for the report view. I follow the existing pattern exactly, so nothing else in the table changes. The names in the table must match the strings the view models use, character for character. A test should drive the view model through processing and assert that the last navigation target is the report view's name. It should also check that the report data it passes along is correct.